When a player owns the Pistol from the start of a save, the weapons shop may fail to show it. It should appear in its row's weapon panel and on the display stand, with no errors, just like any weapon the player buys.

The weapons shop tests cover buying and fitting gear, such as the M16 scope, but none of them covers a weapon that is owned from the first launch. That is where a starting weapon is likely to go missing. The Pistol, owned with zero coins, probably takes a different path through FrontendWeaponsMediator than a purchase does, and I want to confirm it renders in both places. I'll add a test that opens the shop with 0 coins and the Pistol owned. It asserts that the first row has Panel_Weapon/Pistol_FE and that, after a couple of frames, weaponPedastal holds Pistol_FE.

The stand probably refreshes only through the attachments grid. So the test sets up a Grid_Attachments populator whose attachmentButtonPrefab is a cell carrying FrontendWeaponsAttachmentButton, which lets that refresh run. The test also asserts that `thrown` is empty, so any exception raised while the grid builds fails the test.